MM's material voucher (ME) reuses OM's outsourcing-order screen. Its "take from order" buttons always open the order lookups with TransID1 "OO", so under an MM menu they list OM's outsourcing orders instead of MM's own "MO" orders. When the screen runs under an MM menu, both the CM and GM order lookups should show MM's orders. Under OM menus they should keep working as they do now.

The button handler reads e.Button.Tag. For "OE1" it opens MM_frmMaterialCMO, and for "OE2" it opens MM_frmMaterialGMO. Both get a hard-coded TransID1 = "OO" and TransID2 = MenuAllow.MenuID. Because MM's ME screen inherits this form, an MM user who clicks either button sees OM's outsourcing orders. The screen has no other way to tell which module it is running under. The simplest signal is the menu ID: MM menus start with "M". So I pick TransID1 with If(MenuAllow.MenuID.StartsWith("M"), "MO", "OO").

The other way would be an overridable property that the subclass sets. But the related OM screens need the same switch: a GMO find, the MoveGMM and MoveGMO lookups, and the product report's Except filter and @iTrans. Using one inline menu-prefix test keeps them all consistent without touching the class hierarchy. I also update the comment about CM_Load and MO_Load to mention "MO".

One edge case needs a look. Any OM menu ID that happens to start with "M" would wrongly switch, so I should confirm OM's menu IDs never do. Tests should check two things. Under an OM menu, both buttons still pass "OO". Under MM's ME menu, both pass "MO", and TransID2, ObjectID, StageID, MRowID and MODate are unchanged.